When the content step of the web installer fails, the overall installation still reports success. The content installer catches the exception and logs it as fatal, but the caller never learns about it, so the user is told everything went fine when the install did not finish. Click-data processing also runs detached, so its failures are lost and it may still be running when later steps start. Failures in this step should come back to the caller as a failed installation. Separately, the exception-log folder gives every user full control, which is more than writing logs needs.

Right now InstallContent returns a plain Task wrapping a Task.Run lambda whose body is one big try/catch. The catch only calls Log.Fatal("ContentInstaller failed", ex), so the task always completes normally. The installer awaits it and then returns true without condition. ProcessClickData is declared async void and called without await. That means it runs in the background, any exception it throws never reaches the surrounding try, and progress moves on to 40 and the later steps while it may still be working.

I want InstallContent to return Task<bool>: true after the final 100% progress report, false from the catch. I'd rather return a result than rethrow, because the installer already maps outcomes to a bool and handles OperationCanceledException on its own path. Turning a content failure into a new exception type would mean more catch branches there. The caller then just returns the awaited value. ProcessClickData becomes async Task and is awaited, so it finishes before the next step and its exceptions land in the same catch. The "/upgrade" branch at its start runs inside that awaited call too. I still need to check any other callers of InstallContent, because the return type changes.

In CreateDebugLogDir, the world SID rule drops from FileSystemRights.FullControl to FileSystemRights.Modify. Everyone can still create, write and delete log files, which is all the logger needs. They no longer get the rights to change the folder's permissions or take ownership.

For a test, I'll make the install directory path an existing file so that creating folders fails, then assert that InstallContent resolves to false instead of hanging or reporting success. At the installer level, a failing run should now resolve StartInstallation to false, so tests can await it directly instead of polling.